On the purchase-requisition approval screen, the confirmation popup appears the moment 核准 is pressed, before the server has answered. A failed request still looks like a success, and its error message is never shown. After data loads, the previous/next buttons can also be in the wrong state for the first record.

Right now 核准 activates 彈跳面板 first and only then sets 彈跳面板字 to the localized success message. So the popup shows before the web request finishes. When request1.error comes back, the coroutine only logs it with Debug.Log and does `yield break`, and the user still sees "請購單核准成功". I'm dropping the early SetActive. On error I'll put request1.error into 彈跳面板字 and show the panel. On success I'll show it only when 彈跳面板字.text isn't empty, because that text is set only on paths that want a message. Other callers of this coroutine probably leave it empty, though I need to check that the text is reset between uses.

Separately, in the branch that calls 資料(0), nothing sets the navigation arrows. At index 0 the 左 button should be hidden, and 右 should be visible only when json.Count > 1. A test should cover these cases: a failed approval shows the error text, a successful approval shows the success text only after the response arrives, and a single record hides both arrows.